When a table definition marks a field as AutoNumber and the target is SQLite, the generated column must be accepted by SQLite. Today it works only if the caller happened to declare that field with a type that maps to INTEGER. Otherwise the CREATE TABLE statement fails, because SQLite allows AUTOINCREMENT only on an INTEGER PRIMARY KEY. AutoNumber fields should produce a valid SQLite column whatever field type was declared.

The column-definition builder picks a constraint string from `_Constraint` and the engine. For SQLite with AutoNumber it emits "PRIMARY KEY AUTOINCREMENT". The type itself always comes from `SqlGenerator.GetDbImplementationType(_FieldType, ...)`. The existing comment only warns that the type mapping "must produce INTEGER". Nothing enforces that, so a field declared as, say, a plain integer or some other type can map to a non-INTEGER SQLite type, and the statement is rejected.

I'll substitute `TableDefinition.FieldType.LongInteger` for the declared type only when the constraint is AutoNumber and the engine is SQLite. I'm relying on LongInteger mapping to INTEGER on SQLite, and I should confirm that in `GetDbImplementationType`. I prefer this to changing the shared type mapping, which would alter every non-AutoNumber column of that type. I also prefer it to rejecting the definition, because an override is what callers want here. The other engines and the non-AutoNumber path keep using `_FieldType` unchanged, and `_FieldLength` is still passed through. I'll reword the comment to state the enforced behaviour. A test should generate an AutoNumber field declared with a non-long type for SQLite and expect the definition to come out as INTEGER PRIMARY KEY AUTOINCREMENT. It should also check that SQL Server and MySQL output for the same field is unaffected.